The runner tests hit the player with a hand-built obstacle: a bare "Crate" with a trigger collider and a private density field set by reflection. Nothing in the shipped track makes that object. The tests then fake the physics trigger by hand. A hit test should use a real enemy from the game's own resources, spawned the way a track segment spawns one, and place it in the runner's lane a given distance ahead. Then the tests exercise real gameplay rather than a mock.

Right now the shared helper in GameTest builds a GameObject named "Crate" with a child "Collision" holding a trigger BoxCollider. It adds an ObstacleCollision component and writes m_density through reflection with non-public instance binding flags. It then returns the collider, and callers such as the soft-hit runner test pass it to a hand-rolled EnterTrigger that sends OnTriggerEnter. That depends on a private field name and on the test knowing how an obstacle is put together. None of it matches what the track actually places. The helper I want returns the track's crab instead.

The crab asset is Objects/EnemyCrab, loaded through Resources.Load, and I take its Enemy component as the source. I spawn it with Enemy.Spawn from TrackResourcesManager.ObjectPools, parented to runner.CurrentSegment.transform as a segment would do. Then I move it to the runner's position plus forward times the distance. It all stays inside Engine.Batch, and the helper returns the Enemy. The density parameter goes away, because a crab's behaviour comes from the enemy itself. Callers change too. The soft-hit test should wait until the runner is vulnerable to enemies and not invincible before it places the crab. Otherwise the hit could be skipped and the ring assertion would break. EnterTrigger probably goes away as well. A test should pin down that the crab's contact scatters the held rings and that the runner keeps running.